The local variable names in the OEM driver-file handling code are misleading, and that makes it hard to read and maintain. A process that runs pnputil is named as if it were an MSI installer. Loop variables over OEM driver files are called config files. A variable that holds a full path is called a file name. Return accumulators use generic underscore names that do not say what they count or hold. I want these names to say what each thing really is. Behaviour, logging output and return values must stay exactly as they are now.

Right now GetOemFileList enumerates the .inf files in the Windows inf folder and reads each one. It keeps those whose text contains "DALTAVIK SCT" and builds an OemFileData from each, recording the file name, full path, content, driver date and version. The enumeration variable is called fileName, yet it holds whatever Directory.EnumerateFiles yields, which is a full path. That is clear from the way the code assigns it to _filePathName and passes it through Path.GetFileName for _fileName. The list is _retList and each entry is fileInfo. The second name especially invites confusion with the framework's FileInfo type.

UninstallOemFile starts a process with output redirected and logs each output line. It waits for exit and treats exit code 0 or 3010 as success, then closes the process. The Process object is named msiProcess. Nothing near it suggests an MSI installer, and the exit-code comment speaks of driver deletion, so judging from the context the tool being run is probably pnputil. The name misleads anyone debugging a failed uninstall. The enumeration and deletion methods loop with a variable named configFile, even though the items are OemFileData driver files. The deletion method counts successes in _retVal, which says nothing about what is counted.

The cause is just naming that has drifted from the code's purpose. The underscore prefix on locals also clashes with the _fileName-style field names on OemFileData. That makes expressions like fileInfo._fileName = Path.GetFileName(fileName) harder to scan. I plan to rename each local to match its content: filePath for the enumerated path, oemFileList and oemFileData for the list and entry, pnputilProcess for the process, oemFile for the loop variables, and deletedCount for the counter. oemFileList already names the list in the two calling methods, so reusing it inside GetOemFileList keeps things consistent. I am leaving the OemFileData field names alone even though the underscore style is unusual. Changing them would reach other files that read those fields, and this task is limited to locals inside these methods.

Every rename is scoped to a single method, so no callers or other files need changes. I still have to make sure I catch every use within each method. The process variable appears in the start, exit-wait, exit-code log, success check and close. The counter appears in the increment, the log and the return. Missing one would fail the build, not change behaviour silently, so the compiler is a good backstop. Lambda parameters sender and args in the output handler do not clash with the new names.

No edge cases change. The "DALTAVIK SCT" filter stays as is, and so does the 3010-as-success rule. The keepLast skip when a version equals maxVersion also stays, as does the order of log calls and every log string. I am deliberately not touching logic I might be tempted to tidy, such as the empty if-branch for the skip case, so the change stays purely cosmetic.

A test should confirm behaviour is identical. GetOemFileList should return the same entries with _fileName as the bare name and _filePathName as the full path. The deletion method should return the number of successful uninstalls and log that same number. Since only names change, a clean build plus a run of the existing paths is the main check.